The site view model's AccessPointToIpcAzimuth and AccessPointToIpcDistance properties are not mapped to the SiteNavigation entity. As a result, access-point-to-IPC azimuth and distance values probably are not carried between the view model and stored site navigation data. They should be mapped like other navigation fields.

In the site view model, AccessPointToIpcAzimuth and AccessPointToIpcDistance are nullable ints with only an XmlElement(IsNullable = true) attribute. They have no EntityMap attribute, so whatever mapping utility reads EntityMap probably skips them. Their values would then never reach the SiteNavigation entity, or come back from it. The likely cause is that the attribute was simply left off these two properties while the rest of the navigation-related members have it.

The fix is to put EntityMap("SiteNavigation") on both properties, keeping the XmlElement attribute as it is so serialization is unchanged. I still need to check that the SiteNavigation entity has members with matching names and compatible nullable int types, because the mapper probably matches by name. A test should set both values, including null, map to the entity and back, and check that they come through unchanged.